The salary pages, including the payroll review page and the unified salary page, build their standard width-104 dropdowns by calling a helper on the order management page. That ties salary screens to an unrelated page. They should get the dropdown from the shared reference UI helpers, so the salary code stands on its own.

Today the pay dialog in PayrollPage builds its account selector with OrderManagementPage.A(104). UnifiedSalaryPage uses the same call for its kind, employee and manager boxes. The name A says nothing about what it does, and it makes the salary domain reach into the order page just to get a combo box. ReferenceUi already supplies shared controls such as ReferenceUi.Text, so a ReferenceUi.Combo(width) next to it is the natural home for this. Each call site then switches over. I keep passing the same 104 width, and the items are still added afterwards, so the dialog should look the same as before.

Alongside this I make PayrollPage partial and move its constructor into its own file, which keeps the page's setup apart from the action logic. I also add a small ReferenceDomain holding the YearSalary tab name. Before removing OrderManagementPage.A, I still need to check for any remaining callers. A test should confirm the combo keeps the 104 width and the same dropdown behaviour.